The graph translation code uses opaque member names such as `boc`, `bjk`, `bnz` and `boa`. These hide what each value means: the symbol-to-node map, the detailing switch, and a syntax node's id and kind. Readers have to trace each use to understand the code. The members should be given descriptive names, with no change in graph output.

In the translator, `context.boc` receives the frozen map from object symbol to its written graph node. That same map is passed as the first argument to `WorkspaceCodeGraphIndex` and is used by `WriteSymbolEdge` when table-relation edges resolve their targets. Elsewhere, `detailingOptions.bjk` decides whether detailed nodes are written. `SyntaxNode.bnz` and `boa` supply a node's id and kind. Nothing about these names says what they are. There are also near-duplicates, `SymbolCodeGraphIds` and `IncludeVariables`, which probably refer to the same concepts. I will rename the map to `SymbolNodes` everywhere, rename the switch to `Detail`, and rename the node members to `Id` and `Kind`. I will also fold the two duplicates into these names so that each concept has one name.

This is meant to be a pure rename. One risk is the variable-edge gate. It moves from `IncludeVariables` to `Detail`, and that could change behaviour if those two flags ever differed. I still need to check how `IncludeVariables` was set before I merge it. Every reference in the other files has to be updated at the same time so the build stays consistent. A test should compare graph output with detailing on and with it off, and check it matches what was produced before.